The Model3D method that returns the view's clip area as a ChildSlots value is named `xsk`. That name says nothing about what it does, so the path clipping code that calls it is hard to follow. The method should get a descriptive name, with callers updated and behaviour left exactly as it is.

In the path clipping routine, when start and end differ by at least 0.00001 in summed absolute X and Y distance, the code feeds the segment to `clipper.xwb`. It then takes a deep copy of whatever `this.Model3D.xsk(GlobalContext)` returns as `clipArea`, and asks `clipper.xsp` for the clipped end point, falling back to the unclipped end if none comes back. Here `xsk` builds and returns a ChildSlots value that serves as the clip bounds. Its name is unclear, so `GetViewBounds` fits better. This is purely a rename: the method stays public virtual with the same signature and body, and the call site keeps its cast and `__getDeepCopy`.

Because `xsk` is virtual, I also need to look for overrides in derived classes and any other callers across the project, and rename them together. Otherwise an override no longer compiles, because it marks a method that the base class no longer has. A build shows any missed call sites. An existing clipping test that checks the clipped end matches the previous output is enough to pin down that behaviour has not changed.